This DAISY10 GUI source file imports several namespaces it no longer seems to use, including scan dialog, main form, device I/O, USB IRQ, logger and task progress. That adds clutter and unneeded ties to other modules. It should import only what it actually uses.

The file sits in Com.DrasaRen.SensorOneSet.GUI.DAISY10. Its using block still pulls in Com.DrasaRen.SensorOneSet.DeviceIo, GUI.MainForm, GUI.MainForm.ScanDialog, Vocaluxe.Backends.USBIRQ, Common.Logger and Common.TaskProgress. As far as I can tell, nothing in the file refers to any type from those namespaces anymore. They are probably left over from earlier refactoring. They make the file look tied to the main form, the scan dialog and the USB backend when it isn't, and they widen what has to change if those modules move. I'm also touching the communication loop in the same DAISY10 namespace, where it now sleeps briefly and continues when commRequest is null, so this is a good moment to tidy the imports.

I'm keeping System.Collections, System.Windows.Forms, System.Net.Sockets, Common, Properties and Modbus.Device, because the file plausibly still relies on them. Anything above line 13 also stays as it is. The risk is that an extension method or type from one of the dropped namespaces is still used somewhere in the file. A build catches that immediately, so no behavioural test is needed, only a clean compile. If the build fails, I'll restore just the one import that is really needed rather than keep the whole block.